The race selection screen ignores the scenario: outside a saga it offers every playable race, even when the chosen scenario names only some races for its players. A one-race scenario should offer just that race, so the player cannot pick a side the map does not have.

Today ChooseRaceLogic.Open builds the offered list from SagaOfRace when Setup.Saga is set, and otherwise from the catalog's playable races. Setup.RaceLimit then narrows whichever list that is. Nothing consults Setup.Scenario.Races, so a scenario built for a single race still lists them all. I will narrow the non-saga list to the scenario's races, and only when that list is non-empty, since an empty list probably means the scenario sets no restriction. Sagas keep their own source. I apply the scenario filter before RaceLimit so the custom campaign limit still narrows the result. Ring ordering is kept, because filtering does not reorder the list.

The test uses SmallGame's setup with Scenario.Races set to [1] and opens DLG_CHOOSE_RACE. It asserts that Setup.Race becomes 1 and that BTN_RIGHT is hidden, since with one race there is no neighbour to step to.